The level info panel has several readability problems. It compares difficulty values against a bare `3` in two places, where the intended meaning is the highest difficulty. The separator parameter of `CreateTimeText` has an unclear name, `fenge`. The difficulty-clamping code uses an unclear local name, `difficultyage`. `ClickHpRateButton` stores a value in a local that is never read. I want these cleaned up so the intent is obvious to anyone reading the code. Behaviour must stay exactly the same: the HP rate button still appears only after the highest difficulty is cleared, and locked difficulty still falls back one level.

Two places in this panel test difficulty against a literal 3. In the level-selection path, `hpRateButtonRect` is activated only when `GetChallengeClearedDifficulty` returns 3. In `RefreshDifficultyButton`, when `CheckDifficultyUnlocked()` is false and the requested difficulty is 3, the value is decremented before it is used to look up the difficulty config name and to set `GameDataManager.LevelDifficulty`. Both checks are really asking "is this Impossible?", and the `Difficulty` enum already exists and is cast to in the same method. I'll compare against `(int)Difficulty.Impossible` instead of introducing a new constant. This assumes `Difficulty.Impossible` has the underlying value 3. I need to confirm that in the enum definition before I change anything, because a mismatch would silently change which players see the HP rate button.

The other problems are names. `CreateTimeText` takes a parameter `fenge` that sits between the day number and the time-of-day text, so I'll rename it to `separator`. It is optional and positional. The rename only breaks callers that pass it as a named argument (`fenge:`), so I should search the project for that before renaming. The local `difficultyage` in `RefreshDifficultyButton` holds the difficulty after it has been clamped to what is unlocked, so `unlockedDifficulty` describes it better.

`ClickHpRateButton` reads `HpExtraMulRate` into `res` and never uses it. Removing that read has no side effects unless the property getter does work. That is probably not the case, but a quick look at the getter is worth it.

None of this should change behaviour. For tests, I'd pin down three things. First, the HP rate button is active exactly when the cleared difficulty equals Impossible and inactive otherwise. Second, `RefreshDifficultyButton` called with Impossible while difficulty is locked sets `LevelDifficulty` to the value one below, and leaves it unchanged when difficulty is unlocked. Third, `CreateTimeText` still places the given separator between the day and the time-of-day text.